The shared watch-data interface in SyraZo.Native has changed, and the Android watch data manager no longer compiles against it. Several enum members were renamed, and the interface now asks for new members: identifier-based overloads, debug-mode toggles, the received-data lists, a CEP access history and two more events. Shared code also cannot obtain the Android implementation through Xamarin.Forms DependencyService. I want the Android manager to build, to be resolvable from shared code, and to honour every interface member. Where the Android library has nothing to offer, the member should answer harmlessly rather than throw.

The manager implements the shared watch-data interface by forwarding to the Android library. It routes transfers by `WatchData` kind: `ConvoyWatchSplit` and `ConvoyConsoleSplit` go to the split transfer, `Course` with a group goes to the course transfer, log-and-point-memory data goes to its own transfer, and the kinds with no transfer report an unsupported completion. It maps native progress to `Updated`, `Completed` or `Canceled`, and it reads and writes stored data through `SyraZo.Instance.DBHelper`. The shared side now calls these kinds `Split`, `SplitSingle` and `CourseDataAndPOI`, and calls the progress state `Transmitting`. So I rename every comparison and notification, including the split fallback that maps the `single` flag back to a kind and the failure in `SendRouteData`. The behaviour stays as it is. Only the names change.

The bare `SyraZo.Instance` and `WatchDataManager.WatchDataType` references are a name-resolution problem. Inside `namespace SyraZo.Droid`, `SyraZo` probably binds to the namespace and not to the library's application class. Once the shared assembly brings more of its own types into scope, the lookup gets ambiguous. I could add more aliases, but writing `Com.Dordario.Syrazo.Application.SyraZo` and `...WatchDataManager` in full at each use is explicit and needs no guessing about which using wins. `WatchDataInfo` exists on both sides, so I alias it to `SyraZo.Native.WatchDataInfo`. That way the public signatures mean the shared type.

For the new interface members, I use what the library actually offers and give neutral answers elsewhere. The library never reports a transfer starting or activity/GPS logs, so `OnWatchDataTransmitStarted` and `OnActivityAndGpsLogReceived` are declared with empty default handlers. `GetReceivedActivityAndGpsLogDataList` and `CEPAccessHistories` return fresh empty lists. The `pauseNotification` overload just forwards, because the library asks before every transfer anyway. The overload that takes raw `byte[]` data cannot be honoured, because the library only sends from its own files. It reports the same completion as an unsupported kind, so callers see a consistent outcome. The identifier overload of `SendRouteData` forwards and ignores the identifier. That matches the existing remark that the route goes to whichever watch is connected. Debug mode is a per-kind flag kept in a `HashSet<WatchData>`, since nothing native consumes it.

`GetReceivedWatchDataList` and `DeleteReceivedWatchData` are built on the database name list. Each entry gets `DataNo` = index + 1 in the database's order. Deletion takes a `dataNo` and acts only when `0 < dataNo <= names.Count`, indexing `names[dataNo - 1]`. Numbers are positional. After a delete, the later entries shift down, so a caller holding stale numbers may hit a different row. That needs calling out for whoever uses it. A kind without a native mapping gives an empty list, and a delete for it does nothing.

For registration, I put `[assembly: Xamarin.Forms.Dependency(...)]` on this class, the same way the BLE and air-data managers are registered. The other files are being brought up to the same interface revision with renamed enums and stub events. The shared project's enum definitions and any other Android callers that use the old names still need a look.

Tests should pin down several things. `Split` and `SplitSingle` choose full versus single split transfer. `CourseDataAndPOI` without a group is unsupported. Progress 40 gives `Transmitting`, 100 gives `Completed`, and `canceled` overrides both. The data-bytes overload always reports unsupported. Received data numbering starts at 1. Delete with 0 or with `Count + 1` leaves the database untouched. `SetDebugMode` followed by `IsDebugMode` round-trips for each kind. DependencyService should resolve this manager.